Several test classes each keep their own way to let the window run for a while, and they are not consistent: this layout test's wait spins on the message pump with no pause for half a second. All tests should wait on the window the same way, so their timing behaves alike and is kept in one place.

Right now this layout test has a private Settle that calls Application.DoEvents in a tight loop for 0.5 seconds with no pause, keeping a core busy. Other test files have near-copies. The grid test has a Wait(ms) that sleeps 10 ms per pass. The connection tests have a Stopwatch-based WaitFor that also spins. Harness.Dispose has its own 0.6 second loop. I want one shared Harness.WaitFor(done, ms) that pumps messages and sleeps 10 ms between passes until done holds or the time runs out. Calling it with () => false simply lets the window run for the full time, which is what Settle needs.

I am choosing the general condition-based form over a plain "sleep for N ms" helper because the connection tests also wait on real conditions, such as main.IsDisposed. With () => false the return value is false and is just ignored. The 10 ms sleep coarsens the timing only slightly, so 500 ms is still enough for the layout to settle. While I am in the Harness, I am also moving the duplicated reflection-based event raising and resource text lookup there. The layout test should still confirm that the visible control bounds are the same after cycling through the languages and back to index 0.